The xsd-generated response types RESULTADOType and REGISTRO_SALIDAType do not carry the serialization and designer markings that the other generated classes carry. They should be declared as serializable, non-designer code classes, consistent with the rest of the generated file.

Right now RESULTADOType and REGISTRO_SALIDAType are declared as partial classes with only the GeneratedCode and DebuggerStepThrough attributes. The generated classes elsewhere in this file probably use the usual xsd set, which includes Serializable and a DesignerCategory of "code". Without Serializable, these two types cannot go through binary or other attribute-driven serialization paths, for example being copied, cached or passed across a boundary together with the objects that hold them. I add SerializableAttribute and DesignerCategoryAttribute("code") to both classes. I also drop the partial modifier so they match their sibling declarations. That part still needs a look: I have to grep the project for any other partial declaration of either class, because removing partial would break the build if one exists.

Their field types, such as stringRETURNCODE and the error subtypes, have to be serializable as well, or serializing an instance will fail at runtime. I need to check that. A test should build a populated RESULTADOType and REGISTRO_SALIDAType, put each through a serialization round trip, and check that the field values come back unchanged.